Across the engine and communication code, values headed into `BitConverter.GetBytes` carry casts that the compiler would apply anyway, for example `(short)` wrapped around `Convert.ToByte` and `Convert.ToSByte`. The casts make the code noisy and suggest a deliberate width choice that is not needed, and they show up as redundant-cast warnings. I want these casts gone in the value-to-bytes getters for `BYTE`, `UINT8` and `SBYTE`. The bytes produced for every type must stay exactly as they are today, because devices and stored configurations depend on that layout.

Today both getters build `buffer` from `Value` according to `Type`. For `BYTE` and `UINT8` they convert with `Convert.ToByte`. For `SBYTE` they use `Convert.ToSByte`. In all three cases they cast the result to `short` before calling `BitConverter.GetBytes`, which yields two bytes in machine order. The second getter also handles `OCTET_STRING` through `EcTypeConverter.ConvertStringToByteArray`. The first falls back to `ValueAsString` when the buffer is empty.

`BitConverter.GetBytes` has no `byte` or `sbyte` overload, so the casts do no work. When a `byte` is passed, C# overload resolution picks the `short` overload, because the signed-over-unsigned rule ranks `short` ahead of `ushort`. An `sbyte` converts implicitly to `short` and not to `ushort`, so it also lands on `short`. Dropping the cast therefore binds to the same overload and gives the same two bytes, including the sign extension for negative `SBYTE` values. That is why I am deleting the cast rather than swapping in another call, such as building a one-byte array directly. That alternative would change the buffer length and break any caller that expects the current width. The same cleanup is being made elsewhere in the project. One example is the `valueAsString` switch, whose comment describes "200" becoming C8 00 and then being resized to C8.

A test should pin the exact output so that a later framework overload or refactor cannot change the width silently. For `BYTE` and `UINT8`, "200" should give C8 00. For `SBYTE`, "-1" should give FF FF, which checks that sign extension is kept. `UINT16`, `UINT32` and `INT32` should keep their current lengths, and an unknown type should still take the string fallback in the first getter.